The audio manager singleton is reached through a misspelled accessor, `AudioMange.GetIntance`. Every caller across the skills, battle flow, UI and tests has to repeat the typo. Callers should be able to use the correctly spelled `GetInstance` so the API reads properly.

Every sound in the game goes through the static accessor on `AudioMange`. That includes the per-role skill clips in `Skill2Normal.MusicPlay`, the background music start and stop calls, and the hit and level-up effects. The accessor is spelled `GetIntance`, and the typo has spread into every call site, including the `SoundTests` helper. I am renaming it to `GetInstance` on the class itself. I am not leaving the old name as an alias, because that would just keep the misspelling alive. The class name `AudioMange` is also odd, but it stays as it is; renaming the type is a wider change than this task.

The rename only compiles if every reference moves with it. I still need to search the whole project for `GetIntance`, beyond the skill, win, lose, gold and UI scripts I already know about, and fix every match. Behaviour should not change at all. In `Skill2Normal` each role ID from 1001 to 1005 still plays its own `skillN_2` clip with `false`. The existing `SoundTests` should keep passing once their `Sound` property uses the new name, and that confirms the accessor still returns the same singleton.